In FurnitureMarginLine, the parameter of SetMarigineLineName that carries the label's orientation is named `quaternion`. That says what type it is, not what it means. The name should say it is a rotation, so readers of the margin-line code can follow it more easily. Behaviour must not change.

SetMarigineLineName takes start and end points, the line object, a name and a Quaternion. The Quaternion is currently called `quaternion`. The method returns early while MargineLineIsSelect is true. Otherwise it sets line.name, hands the Quaternion straight to MargineLineValue, and hooks the trigger callback onto the child UILabel. The parameter name only echoes its type, so a reader can't tell at a glance what the value is for. Calling it `rotation` fits Unity's usual naming for orientation values.

This is a pure rename inside one method. It touches the signature and the single use in the MargineLineValue call. Callers pass the argument by position, probably, so they need no edits, but I should check for any named-argument calls to be sure. The early-return guard and the callback setup stay exactly as they are. There is no new behaviour to test. A compile, plus a quick check that margin labels still draw and keep their orientation, is enough.